Several local variables in the IoT plugin code carry generic or misleading names. One is a customAddOn payload called "output", another is a re-provisioning command called "remoteScanResponse". These names make the command-handling code hard to read and review. Rename them to say what they hold, without changing behaviour.

In the customAddOn branch of the command switch, the deserialized CustomAddonReported is stored in a variable named "output". When it is not null, the code serializes it with NullValueTrimmingSerializer into serilizedMessage. The name says nothing about the contents. The same kind of problem shows up elsewhere. The re-provisioning processor holds its CloudToDeviceMessage in a variable called remoteScanResponse. The expiry check parses the command time into a variable called remoteCommand. GetOperationType builds its result in a variable called source. I rename these to customAddonReported, reProvisioningCommand, commandTime and operationType. A local rename is enough. Restructuring the switch or extracting helpers would add risk for no benefit.

The logic must stay exactly as it is. The null check, the serializer options, the break, the debug log text, the five-minute wait registration and its state argument, and the seconds-versus-milliseconds branch all remain untouched. Each renamed variable needs every use updated within its own scope. No new tests are needed. The existing tests for serializing customAddOn commands, for command expiry and for GetOperationType should still pass unchanged.